When the saved databases path still holds its unset marker ("C:\\"), startup can settle on the wrong folder. If the local AVCAD Databases folder already exists, for example after the settings were reset, the marker is kept and then accepted as a real folder, so the program reads databases from the drive root. If the bundled resource files cannot be found, startup leaves a folder behind that is never filled. The existing folder should always be picked up, and the marker should never count as a chosen folder. Every place that asks for the databases folder should agree on this.

Today, when PathToDatabases equals the marker, the constructor builds the LocalApplicationData\AVCAD\Databases path. Only if that folder is missing does it create it, save it into the setting, and then copy the vendor XML files from the relative "..\..\Database\Databases Resources" folder. If the folder already exists, nothing is saved and the setting stays at the marker. The later check only rejects an empty string or a folder that does not exist. The marker probably resolves to a real root folder, so it passes and no folder browser appears. A second problem is order. The folder is created and saved before the copies run. When the resource folder is missing, the first File.Copy throws after the setting already points at an empty folder.

My plan has three parts. I create the folder only when the resource folder exists. I save the setting whenever the default folder exists, whether it was just made or was left from before. I add the marker to the condition that opens BetterFolderBrowser. Saving once, after the copy block, covers both the fresh and the leftover folder with one branch. Adding the marker to the check makes sure a failed default never falls through to the drive root. If a single resource file is missing while the folder exists, File.Copy still throws after the folder is created. That path still needs a look.

The same check appears in several other forms and constructors that read PathToDatabases. Each needs the marker test so they all behave the same. Tests should cover four cases, all starting with the setting at the marker: the folder already exists, so the setting becomes that folder; no resources and no folder, so no folder is created and the browser is shown; the marker is never accepted as the path; and a real saved path is left untouched.